When a node in the graphic has children of its own, refreshing positions lays out the root's children as if the grandchildren were also the root's. Each node should space only its direct children, and each child should place its own, so nested trees lay out correctly.

Today `RefreshPos(node, pos)` takes `num` from `node.GetChildrenNodes().Count` and loops over that same list. That method returns every descendant, not just the direct children. So once a child has its own child, the root counts it and spreads all of them in one column. The fix is to read `node.data.childrenNodes` for both the count and the loop, mapping each child's data to its `node`. I keep `GetChildrenNodes()` as it is, because other callers, including the existing test, probably rely on it returning all descendants. The doc comment then needs to say that `num` counts direct children.

The test should redraw, add a child under the root's first child, and refresh. The root's two children must land at -50 and -150, exactly where two children would go. The grandchild, as its parent's only child, must be placed at -50 by that parent.